The functional test UI code-behind refers to the DTM UI enums (standard action button ids, data source, device diagnosis state, parameter state) through a local alias named SharedEnums that just points at the SydaRio.DtmManager.DtmUi.ViewModel namespace. Elsewhere in the solution that name is coming to mean a real set of shared enums, so this local alias now misleads readers and is likely to clash with it. The file should name those ViewModel enums plainly and behave exactly as before: same button wiring, status texts and parameter-state messages.

Today the file has both `using SydaRio.DtmManager.DtmUi.ViewModel;` and `using SharedEnums = SydaRio.DtmManager.DtmUi.ViewModel;`. The alias adds nothing, because the plain using directive already brings in those types. Every use goes through it anyway. The Close button's `ButtonId` is set that way. `StatusArea.DataSource` is Cached or Device depending on `_dataSetLocked`. `DeviceDiagnosisState.Device` is set unconditionally. The action-button handler switches over Ok, Cancel, Apply and Close. The parameter-state switch picks translated texts 28, 35, 39 and 38 for CheckPara, EditedPara, InvalidPara and NvInconsistent.

The reason to act now is that other code in the solution is starting to use `SharedEnums.OfflineTestType` and `SharedEnums.DtmUiUpdateReason`. Those members are not in the ViewModel namespace, so SharedEnums is probably becoming a real namespace or type of its own. A file-local alias with the same name would shadow it in this file. Any later use of those shared enums here would then fail to resolve, and a reader would get the wrong idea of what SharedEnums means. I could rename the alias to something distinct, but an alias to a namespace that is already imported is pure noise. Dropping it and writing the enum names bare is simpler and matches how the other files reach ViewModel types, like the file that drops its separate `ApplicationArea` alias.

The risk in going unqualified is ambiguity. This file also imports `Interop.dtmMANAGERSatellite_01`, `SolviZa.DtmIntegration` and `SolviZa.FdtActiveX`. If any of them declares a type named `DataSource`, `ParameterState`, `DeviceDiagnosisState` or `StandardActionButtonId`, the compiler reports an ambiguous reference rather than quietly picking one. Even so, it is worth checking each name resolves to the ViewModel enum. `DataSource` is a generic enough name that an interop assembly could plausibly define one. `ViewModel.StatusArea.DataSource` is both a property name and a type name here, but assigning `DataSource.Cached` on the right-hand side should still bind to the enum type.

Nothing else in this file needs to change beyond replacing each `SharedEnums.` prefix. The value each enum member refers to stays identical, so behaviour is unchanged. I still need to look at the rest of the project for other files that declare a `SharedEnums` alias with the same meaning, since they would hit the same clash. The related cleanups in other files remove unused usings, such as the ViewModel Extensions and Utilities imports. Those are independent, but they compile together with this one.

A test should pin down that the behaviour is the same. The standard button list should contain a Close button with the text from translation 55. A locked data set should yield Cached with text 10, otherwise Device with text 11. The diagnosis state should be Device with text 18. Each button id should route to OnOk, CancelChanges, ApplyChanges and OnClose respectively. Each parameter state should map to its translated text. Mostly, though, a clean build is the real check that no name became ambiguous.